Once a driver's account such as A200 has been removed and saved, adding that same account back to the driver does not reliably hold. It should: after saving and reopening the driver, A200 should appear again next to A100. Users need removals to be undoable through the normal add flow.

The save loop has two branches. The first handles rows whose original Id is read and passed with true. The else branch calls ClientProxy.Instance.SaveUserAccount with the user id, the row's Id, and whether IsDeleted is true. Its comment says only that the row has been added. That branch is probably also where rows flagged by Remove end up, so the same call has to cover a fresh link, a flagged removal, and a re-add of an account whose link was removed earlier. I suspect the re-add case is where things go wrong. I still need to check how the server treats an existing removed link before deciding what to change there. At minimum, the comment should say that this branch also covers rows flagged by Remove.

For coverage, I'd rather extend UserAccountRemovedStaysRemoved than write a new test. The scenario only matters after a removal has been saved and reloaded. The test already reaches the state where the grid shows only A100. From there it clicks btnAddUserAccount, types A200 into the search editor, clicks Search and then OK. It then checks that Save returns an empty string, reopens the driver, and asserts that accountsGrid lists A100 and then A200. The expected row order is part of that assertion.